When the report runs with filters that match no tickets, the attendee, cancellation and total spin edits keep whatever numbers the previous run left in them. The report table itself stays at "0", so the screen contradicts the report and the user may read stale counts as current results. In the no-data case, every one of these counters should show zero, matching the report.

The query groups the first-row charges (IlkSatir) by ticket and averages the adult, child and baby counts and their cancellation counterparts. Only when dataEN.Count() is non-zero does the code write values into katilanYetspinEdit, katilanCocSpinEdit, katilanBebSpinEdit, the three iptal spin edits and the three top spin edits, then copy them into dtRapor. With no matches the block is skipped entirely. The comment above the check even says the spin edits keep their previous values. That is exactly the stale display the user sees, while the report rows stay at "0".

The smallest fix is an else branch that sets all nine spin edits to 0, and a rewrite of the comment to match. I could instead reset the spin edits before the query on every run, but an explicit else keeps the non-empty path untouched and makes the empty case obvious. I don't need to write into dtRapor in the else branch, because its rows already hold "0" in this case according to the existing comment. It is probably worth checking that assigning an integer 0 to EditValue behaves the same as the decimal values the other path assigns. A test should run once with matching data and then with a filter that matches nothing, and confirm that all nine spin edits read 0 and the report still shows "0".